Several nested helper classes in the STOMP client have numbered placeholder names such as StompChannelFactory_1, GenericChannelFactory_1, Thread_1 and Runnable_3. The connection's factory property is also called StompConnectionFactory even though it holds a channel factory. These names say nothing about what the classes do, and stack traces and code reviews are harder to follow as a result. Give them names that describe their role, and keep behaviour exactly as it is.

In the connection factory, a connection is wired up by assigning a private nested class, StompChannelFactory_1, to the connection's StompConnectionFactory property. That class creates the channel. When no IGenericChannelFactory was supplied, it falls back to another nested class, GenericChannelFactory_1, which is built from the factory's _url. The names do not match the roles. The property holds an IStompChannelFactory, not a connection factory. The fallback is a channel factory keyed on a Uri, probably a byte socket transport.

I am renaming the classes only. StompChannelFactory_1 becomes StompChannelFactory and GenericChannelFactory_1 becomes ByteSocketChannelFactory. Constructor signatures, fields and the null-check fallback stay the same. The nested class and the renamed property now share the name StompChannelFactory. That is fine in C#, because the assignment target is the member access connection.StompChannelFactory and the constructor call resolves to the nested type. The alternative of adding a suffix would bring back the ambiguity I am trying to remove.

The property rename has to happen in the connection class too. There the backing field _stompConnectionFactory becomes _stompChannelFactory, and the connect path calls CreateChannel on it. The same naming cleanup covers the channel implementation's reconnect thread, decode listener, shutdown runnable and connection-check runnable. It also covers GenericSessionImpl._FACTORY becoming FACTORY, and any remaining references to that field still need a look. Nothing new needs testing. The existing connect and reconnect tests should still compile and pass, which confirms that the channel is still created through the renamed property and that the default channel factory is still used when none is given.